The lookup for "the obstacles in play" and "the obstacle the balloon meets next" lives in two places. Host.Show builds it inline for its status line, and the test base class has its own copy that the Fly helper uses. The two can drift apart, so the tests could steer the balloon by a different rule from the one the status line reports. Host should be the single source for both lookups and the tests should use it. The repeated "tap, then wait 2" sink sequence in tests should also live in one place.

Right now Show gathers every GameObject tagged "Instant" that has an fl_AddScore component, keeps their transforms, and picks the next obstacle. That is the one whose localPosition.z plus 1 is greater than the balloon's z, taking the lowest z. It reports the count and the gap, which is that obstacle's y minus 2. The Scene test base has a Woods() helper with the same filter, and Fly repeats the same "next" rule so it can hold the balloon in the gap. If someone changes the +1 margin or the tag in one copy and not the other, the tests and the display disagree without any error.

I'll add two public static methods on Host. One returns the obstacle GameObjects and the other returns the next one. I'll return GameObjects rather than transforms because the tests already work with GameObjects through At(), and callers can still reach .transform. Show will call both. It keeps its null check and prints "-" when nothing is ahead. Its output format and the minus-2 gap stay the same. One small cost is that Show now runs the tag search twice, once for the count and once inside the next-obstacle lookup. That is fine for a debug line. Fly keeps its null check too, so it still leaves the balloon where it is before any obstacle spawns.

In the tests I'll delete Woods(), point Fly at Host.NextObstacle() and every other use at Host.Obstacles(): the empty check before the tap, the Single() spawn position, the spacing and height checks, and the despawn loop. While I'm in there I'll pull "tap" then "wait 2" into a Sink() helper, used by the game-over test and the rank tests. The existing tests should pass unchanged. That shows the shared lookup matches the old behaviour.